The base64 attachment upload test for the mobile controller checks a full round trip only for a plain file name. It uploads "wx.txt", downloads it, compares the content and deletes it. The case with an apostrophe in the name ("o'brien.txt") is only uploaded and deleted. Its content is never downloaded and compared, and if an assertion fails, the attachment is left behind. Both file names should go through the same upload, download, compare and cleanup path, so that names containing single quotes get the same guarantees and test data is always removed.

Right now the test builds one base64 text payload and uploads it through UploadAttacherBase64 as "wx.txt". It parses the returned XML, asserts that the Response Code is "00" and reads the AttacherID from the NewDataSet element. It then calls GetAttachForApp and compares the decoded bytes with the original string, and a finally block calls DeleteAttacher with reallyDelete set. After that, a second block reuses the same XmlDocument to upload "o'brien.txt". It checks only the response code and deletes the result inline. There is no download check and no try/finally.

The problem is uneven coverage. The apostrophe case exists because quoting in file names can break storage or retrieval. Yet the test only confirms the upload call says "00". It never confirms that the stored attachment can be fetched back intact. And if that assertion throws, DeleteAttacher never runs, so a row for document 100000001 can be left behind and may affect later runs.

I'll wrap the existing round-trip body in a loop over the two file names and splice each name into the JSON request. The XmlDocument and the id become loop-local. The download comparison and the finally-guarded delete then apply to both names. I could instead copy the try/finally block for the second name, but that doubles the code, and the two paths could drift apart. A loop keeps one definition of what "upload works" means. A theory with inline data is another choice, but the admin login and payload setup sit earlier in the method, so a loop inside the existing test is the smaller change. The comment about names with single quotes moves above the loop.

One edge case: the name is concatenated straight into a JSON string. An apostrophe is fine inside double-quoted JSON, but a double quote or backslash in a future name would break the parse, so new names need care. The id goes into DeleteAttacher as a bare JSON number, the same as before. No other code needs to change. The test now pins down that for both names the upload returns "00", an AttacherID is produced and GetAttachForApp returns exactly the original UTF-8 content, and DeleteAttacher with reallyDelete runs even when the download comparison fails.